The connection-settings view fills the user, password and Windows-authentication fields from a connection string in two places: once when the view loads the stored string, and again when the user types a new string. Both places repeat the same three assignments. If one copy is later changed, the two paths can drift apart. They should share one piece of logic, with no change in visible behaviour.

Right now, when the view opens, it asks ServerConnectionManager.SingletonInstance.SetFieldsOfConnectionString for a builder. If the builder is not null, it copies builder.UserID into UserTextBox, builder.Password into PasswordTextBox, and builder.IntegratedSecurity into m_WindowsAuthenticationAdapter. The handler for a typed connection string does the same three copies. Then it also sets m_ServerNameAdapter from builder.DataSource and finally writes the typed string to m_ConnectionStrAdapter. I want the three credential copies in one small private method that both places call. The server name is not part of it: that assignment happens only in the typed path, while on load the server-name adapter is handled elsewhere. Keeping the method to exactly those three fields means neither caller changes what it does.

The order has to stay the same. In the typed path, the credentials are still set before DataSource, and the typed string is still written last, so it stays what the comment says it should. The null check stays in each caller, so the new method can assume a builder. A test should check both paths: user, password and the authentication flag match the parsed string, and the typed string survives unchanged in the connection-string field.